When I close a parent ticket, its child tickets are handled as if they were all still open, even when some or all are already closed. With cascade and auto-resolve on, closed children get closed a second time, and any close comment is applied again. Only children still in open ("O") or new ("N") status should count or be closed. Already-closed children should be left alone.

When a ticket is closed, the code fetches its children with Ticket.FetchChildTickets and enters the child-handling branch whenever the first table has any rows at all. It does not look at each child's status. Inside the branch, the cascade path with TR.TicketRelationships.AutoResolveChildren loops over every row and closes it. The existing comment admits this includes children already closed, because the rows are not filtered again by status. So a parent whose children are all closed still goes through the child-handling logic. Re-closing a closed child probably also repeats the close comment and changes its close details.

I'll apply the same status test in two places, treating Status_ID "O" or "N" as open. First, the entry condition becomes "any child is open or new", using Rows.Cast<DataRow>().Any instead of a row count. Second, the auto-resolve loop skips any child whose status is neither "O" nor "N", and I'll reword the comment to match. I won't filter the query itself, because other code may rely on FetchChildTickets returning all children; that still needs a look. Tests should cover three cases. A parent with only closed children should close without entering the child branch. A parent with mixed children, under auto-resolve, should close only the open or new ones. Closed children should get no new comment.